When an article's file name is changed in the article edit form, the static page generated under the old name stays on disk. Stale pages pile up and remain reachable. Renaming should remove the old generated page. The same applies to the product editor.

On edit, the article page builds the menu directory from the site's SiteVer and the menu's MenuDiy under SysRootUrl. It then calls Fucs.DeleteFile on that directory joined with the old FileName.Value. It reads htmlext from config but never appends it. So the delete targets a bare name with no extension, while the generated page ends in the extension, and the old page survives. The product editor has the same fault with HtmlExt. The fix is to append the configured extension in both places. That reuses the value already read there instead of deriving the path some other way.

The test should pin down the real effect. I plan to write an empty file at cn/wzm plus the menu number, named old file name plus ".html", under SiteDir. Then I post the edit form with a new txt_FileName and assert the file is gone. That probably assumes the test site's htmlext is ".html" and its SiteVer is "cn", which still needs a check.